When a user's operating state has no courts on file, opening the Scan Standing Order dialog from the standing orders screen for a client shows a mismatch. The court list does not match the state displayed in the state box, and the user may also get an error message. The courts offered should always belong to the state that is shown, so the user can pick a valid court straight away and no message appears. This needs a regression test so it stays fixed.

FrmScanStandingOrder fills ddlStates and ddlCourts when it opens. It probably takes the signed-in user's OperatingStateId as the default. My guess is that when that state has no courts, ddlStates shows a different entry while ddlCourts still reflects the operating state. The result is an empty or mismatched court list. Before I change anything, I need to read how the form picks its default state and loads the courts for it. Whatever the fix, the rule is simple: the courts offered are those of the state the dropdown actually displays.

To reproduce this, the scanning tests need a user whose operating state has no courts. ScanningSetup exposes the test server's DataFile. I'll parse it with Newtonsoft's JObject, set OperatingStateId to 37 on UserProfileId 1, and write it back before opening FrmStandingOrders. Editing the seed data keeps the change local to this test and avoids adding any API just for tests. I need to confirm that profile 1 is the signed-in user in ScanningSetup. I also need to confirm that state 37 exists and has no courts in the seed data. Otherwise the test would pass without exercising the case.

The test clicks btnScanNew, captures the displayed state text and the court item texts inside the dialog, and closes it with cmdCloseForm. It asserts three things: no messages were raised, the state shown is "California", and the courts are exactly "Los Angeles Superior Court". Checking both dropdowns together means the test fails on a mismatch itself, not just on an empty list. The test also closes the parent form, like its neighbours do.